When a findAndModify deletes a document, or a modify matches nothing, the cloud sync subscriber still raises a SyncBatchChanged event, with an empty id. Downstream handlers then treat it as a real sync change. Only upserts that create a document, and real updates, should raise the event.

The subscriber deserializes the lastErrorObject into LastErrorObject and branches on UpdatedExisting. If that is false, it assumes an upsert created the document and raises SyncBatchChanged with UpsertedId and the request's id type. But a delete via findAndModify, or a modify that matched nothing, also reports updatedExisting as false. Those responses carry no "upserted" field, so UpsertedId stays ObjectId.Empty and a bogus event goes out. The upsert branch needs to require UpsertedId to differ from ObjectId.Empty. Any other case with updatedExisting false then falls through and raises nothing. The existing else-if on UpdatedExisting stays as it is.

The cloud sync test that checks nothing is queued for boundary groups should also delete a group with FindOneAndDeleteAsync, attach a handler to SyncBatchChanged, and assert that no change arrives while the batch stays queued.